The drawing engine does not build against the code that uses it. The document views and the print preview create the engine in "Screen" and "Printer" modes, but the mode enum only knows Normal, Preview and Print. FillPolygon's pixel pointer conversion does not compile either. Worse, the drawers pick between the pixel-writing path and the GDI path by comparing names that all carry different values, so no drawer ever matches the mode the engine is set to. Screen drawing should take the pixel path and printing the GDI path.

The mode enum has Default and Normal at 0, Preview at 1 and Print at 2. The callers ask for Screen and Printer, so the cleanest fix is to add those two as aliases of Normal and Print rather than rename the callers. In FillPolygon, mpPixel is probably not an IntPtr itself, only convertible to one. I'll cast it to IntPtr before calling ToPointer. The row-length comment about writing straight into surface memory still holds.

The real bug is in the drawing-method enum. After None3, Secondary and Tertiary, every name the engine uses was given its own value from 100 to 117. InitializeMembers sets the screen mode Line, and SetPrinterMode sets PrinterMode. A drawer that tests for Asm, Pixel, Gdi or Direct2D therefore compares against a value that is never set, and neither path ever runs.

The names really fall into two groups, one per path. I'll give every pixel-path name (Line, Asm, AsmCache, Color, Pixel, Raster, Screen, Software, dda) the value Primary. Every GDI-path name (PrinterMode, Bitmap, Direct2D, Gdi, Net, Print, Win32GDI, gdi32) gets Tertiary. Gdi32 keeps 106, because different drawers use it on opposite sides, so I can't tie it to either mode. Each drawer that tests Gdi32 still needs a look. Primary must exist earlier in the enum, and I need to confirm that.

Making names share values has a cost. Any switch with cases for two names in the same group, say Asm and Pixel, becomes a duplicate-case compile error, so I need to scan the drawers' switches. ToString on these values will also return whichever alias it picks, which matters only if something logs or stores the names.

A test should pin down that Screen equals Normal and Printer equals Print. It should also check that a drawer takes the pixel path after InitializeMembers and the GDI path after SetPrinterMode.